The private reconnect method is misspelled as ExecuteConenctSocket. The name shows up in call sites, in a comment and in other files, so searching for "connect" logic misses it and the typo spreads into new code. It should read correctly everywhere it is used.

Right now ExecuteConenctSocket is the method that opens a new socket after the old one is closed. I see it called in three places. One is after a dialog returns a positive result. Another is at the end of the reconnect path, right after WrapBridgeService.BsDisConnectSocket, which a nearby comment also mentions by the misspelled name. The third is in another file, under the _mBDisconnect branch. Nothing about its behaviour is wrong; the only problem is the name. I'll rename it to ExecuteConnectSocket in place, with no wrapper and no alias, because it is private and nothing outside the project should depend on the old spelling.

The rename has to reach every call site at once or the build fails, and the comment should change with it. Since the other file calls it as well, the class is probably split across partial files, and I still need to grep the whole project for the old spelling to catch any other stragglers. No new test is needed. A successful compile with no leftover references to ExecuteConenctSocket is enough to confirm the reconnect flow is untouched.